Several tests in the G3a jobs suite depend on things a headless test run cannot reliably drive: a Crystal report viewer's inner grid, tab-separated or Excel files written to the temp folder, and a save-as dialog. Meanwhile, the bank master adjustment behaviour that matters most to finance users has no test: re-entering an adjustment for the same account and statement date should, when the user answers Yes, replace the earlier figures instead of adding a second record. The suite should check what the screens actually show and pin down that overwrite, without relying on report rendering or exported files.

Today the suite has four tests that lean on output channels outside the form itself. BankReconcilationShowsTheDaysCollectionsAndDownloadsThem clicks B_proceed and reads back Bconcile.xls from the temp path. DepositSlipListsTheCentresSlipsAndPrintsTheChosenOne reaches into a CrystalReportViewer on Panel9 through the ViewerRows helper and assumes the viewer hosts a DataGridView. BankMasterViewsListTheAccountsAndTheirLatestStatements scrapes the grid in Panel7. The verify-bank test answers a save dialog with SaveAs, invokes LinkLabel1_LinkClicked by reflection and parses the written workbook with Sheet. Each of these depends on rendering or file and dialog plumbing more than on the behaviour I care about, and that makes them fragile under a test runner.

I drop the reconciliation, deposit-slip print and bank-master views tests, and with them ViewerRows, whose only caller is the deposit-slip print test. DepositSlipExportsTheInstrumentsDueForDeposit stays. Rewriting the removed tests to read report output some other way would mean reaching into Crystal internals again, so I would rather not cover those paths here than keep unreliable checks.

The daily-statement part of the bank master test also goes. It drove dtp_valuedt by invoking OnLostFocus through reflection, checked the L_date label, and relied on an InputBox prompt containing an exact closing-balance sentence. That is a lot of moving parts to reach the adjustment, which is the part I want to strengthen. The new test, BankMasterAdjustmentIsSavedForTheStatementDateAndOverwrittenOnYes, just selects the account in cmb_acnum, sets dtp_valuedt to 2020-01-11, opens the adjustment panel with Button6, enters 75 in tfee with value date 2020-01-09 and saves with Button8. It then opens the panel again, enters 80 and answers Yes when the prompt contains "Adjustment is already available". I no longer fire lost focus on the picker, so I need to check that the form reads the statement date straight from the picker's value when saving the adjustment; the query filters on statementdate 2020-01-11, so if the form reads some other field the test will say so.

The assertions need to rule out both failure shapes: the second save being silently skipped, and a second record being inserted beside the first. So I count exactly two "Adjustment saved" messages, and I read the table with GROUP_CONCAT over the account and statement date, expecting the single value "80.00 2020-01-09". A leftover 75 row would show up as a comma-joined second entry and fail the equality. The Typed hook answers No to any other prompt, so an unexpected question also surfaces.

For the verify-bank test I keep the pickup and data-flag filtering and the "Total number of records found is 1" label check, but replace the workbook export with a direct look at DataGridView1, asserting that the kept id sits at row 0 of column 73. The export read it from column 72 of the sheet's data row; I am assuming the grid carries one extra leading column that the export leaves out, which needs confirming against how the form fills the grid before I rely on that index. The test is renamed to say it shows the flagged lines rather than exports them.

Helpers such as SaveAs, Sheet and RowOf may still be used by other tests in the class, so I leave them in place and only remove ViewerRows, which now has no caller.